The UI test driver stops checking for message boxes once the last scripted step succeeds. If the final action pops up an error or warning, the run still passes and nobody sees the dialog. Any message box that appears after the script ends should fail the run with the usual "unexpected message" error, just as it does mid-script.

In the timer's Tick handler, all checking happens inside a branch that requires index < steps.Length. It runs the current step, flags an open message box that is not an expected answer, and applies the 60-second timeout. Once index reaches steps.Length, the handler does nothing, so a dialog raised by the last step goes unnoticed. After a failure, index is pushed to steps.Length + 1 so the early return quietly stops all later work. I'm flattening this into one chain. First, advance if the current step succeeds. Otherwise, flag an open message box when either all steps are done or the current step is not in Answers. Otherwise, time out, but only while steps remain. Every branch requires Failure Is Nothing.

The short-circuit in (index = steps.Length OrElse Not Answers.Contains(steps(index))) matters. Without it, steps(index) would throw when index equals steps.Length. I'm also dropping the index sentinel and the early return, so the failure cleanup block now runs on every later tick while Failure is set. I still need to confirm that the rest of that block, probably stopping the timer, tolerates running more than once. A test should script a last step that opens a message box and expect an "unexpected message" failure. It should also check that a normal script still completes and that a missing form still times out.